The leaderboard manager's code is hard to read because of misleading and sloppy naming. The field that holds the Play Games user IDs passed to the profile lookup is called as if it held user names. The per-entry object built while reading scores carries a "_temp" suffix, the LeaderBoardData reference uses an abbreviated name, and an unused local list is left behind in the score-loading coroutine. I want these cleaned up so the names say what the values actually are and dead code is gone. Leaderboard behaviour must stay exactly as it is today.

In getUserNames, the array U_names is sized one larger than users. It is filled with each users[i].id, and the last slot gets player.id. The whole array then goes to PlayGamesPlatform.Instance.LoadUsers. So it holds IDs, not names, and anyone reading the LoadUsers call would wrongly assume names are being passed. I'll rename it userIds, both where the field is declared and at every use. The method getUserNames keeps its name. It does eventually resolve names from the returned profiles, and renaming it could affect callers elsewhere that I'd need to check first.

In the score-loading coroutine, a List<string> temp is created right after users.Clear(), but nothing in that method ever reads or writes it, so I'll delete it. Inside the LoadScores callback, each score row builds a UserData called user_temp that is immediately added to users. It isn't temporary in any real sense, so user describes it better. I need to make sure no other local named user exists in that loop scope, or the rename won't compile. The surrounding lines only show score, rank and id as locals, but I'll scan the enclosing method to be sure. In the player-score method, lb_ref becomes leaderBoardData. That name differs from the type LeaderBoardData only by case, which is fine in C#, and the FindObjectOfType call and WaitForLeaderBoardLoad invocation stay the same.

I'm choosing a pure rename over something more involved, such as turning userIds into a local inside getUserNames. The field is declared at class level, and something else may read it later, for example when matching profiles back to users. Changing its scope would mean auditing those uses, so for now I'll keep it as a field and only change the name. Since the field is not public, the rename should stay inside this class, but a project-wide search is still cheap insurance.

Behaviour shouldn't change at all, so there's nothing new to test. A sanity check is enough: the project compiles, and the leaderboard still shows the player's entry last in the lookup, with names filled in after LoadUsers returns.